Saving a fixed automatic check-out time in the "Fast automatisk udcheckning" dialog does not work. The day-of-week combo box is filled item by item, so it never exposes a selected value. As a result, reading the chosen day fails or yields nothing. Opening an existing entry also does not reselect its day. Picking a group, a day and a time and pressing save should store one entry for that group and day, or update the existing one.

In the form, SetDayOfWeek assigns ComboBoxDayOfWeek.SelectedValue. The save path builds its HentAlle filter from ComboBoxDayOfWeek.SelectedValue.ToString and passes that same value to the new FastAutoUdcheck constructor. The combo is populated through Items rather than a DataSource with a ValueMember, so SelectedValue is not available. Setting it selects nothing, and reading it gives Nothing, so calling ToString on it blows up. Every save fails for that reason.

The items are DagData objects, and the stored day string is their sql field. There is probably also a plain "Holiday" entry that is not a DagData. One option is to rebind the combo with a DataSource, DisplayMember and ValueMember. That would touch how the list is built and would not sit well with the mixed item types. I would rather add a small shared helper, DagSql. It returns lDag.sql when the item casts to DagData and otherwise returns the item's ToString. SetDayOfWeek then picks the first item whose DagSql equals the stored day, and both save-side uses read DagSql(SelectedItem). If the stored day matches no item, FirstOrDefault yields Nothing and the selection is cleared. That is no worse than today.

A UI test should open the dialog from the Administration menu and choose the first group. It should choose the first day, which is Monday, enter 04:30 and press save. It should then assert that exactly one FastAutoUdcheck row exists with Group_ID 1, DayOfWeek 'Monday' and Tid '04:30'. The test should clear the table first so the count is meaningful.